The static scene builder that assembles every scene's canvas has grown too large. It owns the whole outfit shop: the property names, the item table, the shop panel, the item buttons and the worn-piece prefabs. We also need a skills menu, a stunt shop, a skin canvas and a random-coins group, and they should not pile into the same file. The outfit shop should be built from a separate place and behave exactly as it does now. The weapon rotate buttons also set the weapon's rotation direction themselves. They should be plain buttons that the in-game UI reads, so two paths never drive the aim at once.

Today the scene builder keeps a `properties` array of four names (bullet_protection, collision_protection, weight, agility) and an `outfits` table with two types, Hats on "head" and Armor on "spine1", each with three items. It also has `Outfit()`, `ItemButton` and `OutfitPrefab`. `Outfit()` reads the static `canvas` field. It makes the shop panel, two disabled cameras and a preview stickman far from the level, the text and button widgets, one displayer per property, and a group per type with its scroll rect, content holder, selection frame and item buttons. It then sets every canvas renderer's alpha to 0. The same `properties` array is also handed to `GameData.outfitItemsPropertiesNames` during manager setup.

My plan is to move all of the outfit-shop code into a new static class, `Shops`. The skills, stunt, skin and coin builders will live there too. A new file keeps the scene builder about scene structure only. I could add the new shops as more private helpers here, but this file already mixes cameras, managers, HUD and dialog. Adding four shop builders with their own data tables would bury all of that. `Shops` imports `Build` statically so calls read as `Panel(...)` and `Text(...)`. `Outfit` becomes `public static OutfitCanvasManager Outfit(Transform canvas)`, and the canvas comes in as a parameter so the class does not depend on this builder's private field. `properties` has to become public because the manager setup here still reads it for `GameData`. The `outfits` table can stay private to `Shops`.

The behaviour must carry over exactly. The shop panel stays active with its renderers at alpha 0. `OutfitCanvasManager.Initialize` only collects item buttons from active groups, so hiding by deactivation would leave the shop empty. Item IDs stay `i * OutfitCanvasManager.itemsTypeIDSeparator + j`. Slot 0 of each type gets no prefab, and the property values are still written in the same order as `properties`. If that order changes, protections silently swap. Once the move is done, the `List` and `ScrollRect` usages here may leave some using directives unneeded, and I should check that.

The rotate buttons work like this now. `RotateButton` takes the weapon system and a direction. It adds a pointer_down listener that sets `rotationDirection` to -1 or 1 and a pointer_up listener that resets it to 0. I want it to return a bare `CustomButton` and let `InGameCanvasController` read the held state each frame. I still need to check that the controller really does this for `rotateLeftButton` and `rotateRightButton` before I drop the listeners. If it does not, the buttons would do nothing. The reason to move the work is a conflict. With both paths active, a pointer_up from one button zeroes the direction while the other is still held, and the per-frame read and the listeners can disagree about the value.

Nothing else in this file changes. The abilities canvas, the dialog and the HUD wiring stay as they are, apart from the two `RotateButton` calls losing their `weapons` and direction arguments. `weapons` is still used for the activation button.

A test should build a scene and check several things. `GameData.outfitItemsPropertiesNames` should hold the same four names in order. The outfit canvas should have two type groups with three item buttons each, and IDs should follow the separator rule. Every renderer under the shop should start at alpha 0. Only the non-default items should have prefabs, attached to the right limb name. For rotation, pressing and holding one rotate button should turn the aim one way, and releasing it should stop. Holding one button while tapping the other should not stop the rotation through a leftover listener.